After the migration adds LastInvoiceResetKey and LastKotResetKey to dbo.InvoiceSeriesSettings, existing outlets on Daily, Monthly or Yearly reset have nothing stored in those columns. The first number issued after deploy probably treats the series as never reset and restarts it, even though the stored next numbers belong to the current period. Existing series should instead carry on from their stored next number for the current day, month or year. Separately, the upsert procedure should only update the row whose Id it gets when that row belongs to the outlet given, not a row from some other outlet.

The migration adds LastKotResetKey (NVARCHAR(12) NULL) only when COL_LENGTH shows it is missing, and the invoice reset key probably comes in the same way. On existing rows both columns start as NULL. The numbering logic probably compares the stored key with the current period key and resets when they differ, so NULL would read as a new period and undo counters that are valid right now. I plan to backfill in the migration, straight after the columns exist. I take SYSDATETIME converted to a date and build keys in style 112: yyyyMMdd for Daily and yyyyMM for Monthly, with the four-digit year from YEAR() for Yearly. These formats still need checking against what the application code writes, or the first call will reset anyway. ISNULL keeps any key that is already set, and the WHERE clause limits the update to the three periodic frequencies and to rows where one of the keys is still NULL, so a rerun changes nothing. Other frequencies keep NULL, because the WHERE clause leaves them out.

One edge case is the server date compared with the date the app uses. If the app uses UTC or an outlet time zone, the key could be off by a day around midnight. It is probably acceptable, but worth noting.

In the upsert procedure, when some other row exists for @OutletId, @Id is replaced by that row's Id. But if the caller passes an @Id that belongs to a different outlet and no row exists yet for @OutletId, the existence check on Id alone passes, and the UPDATE moves that row onto @OutletId. Adding OutletId = @OutletId to the check makes that case fall through to the non-update path. Tests should cover four things. A Monthly row with a NULL key keeps its next number after migration. A rerun of the backfill changes nothing. A None-frequency row stays NULL. An upsert with another outlet's Id leaves that outlet's row untouched.